The diagnostic file upload misclassifies server failures. It only treats a cancelled request as a "communication issue" warning, so a server that is unreachable or unavailable probably falls through to the unexpected-error path. The conflict retry for upload parts also matches an outcome that does not fit the shared server-result vocabulary. Upload handling should classify outages and failed operations the same way the other server-facing components do.

Today the abort path and the send path in the uploader both check `e.Result == ServerResult.RequestCanceled` before logging "Communication issue…" as a warning. Every other server caller I am touching matches its own member for the same situation: `Connection`, `CommunicationIssue`, `Unavailable`, `NoCommunication`. Those are being folded into a single `ServerResult.NotAvailable`. A cancellation is not the same thing as the server being unreachable, so keying the warning on it is probably why real outages during an upload end up reported as unexpected errors. I'll switch both checks to `NotAvailable` and reword the comments to say "communication issue" rather than "cancelled request". The behaviour they describe stays the same: the abort failure is swallowed, and the send path ends without calling `CompleteUploadAsync`.

The part-upload retry filter currently matches `OperationFailed` combined with `HttpStatusCode.Conflict`. In the consolidated vocabulary that outcome is `ServerResult.Error`, so I'll change that member and keep the Conflict condition exactly as it is. I still need to check how the client maps HTTP failures, so that a 409 really arrives as `Error` with the status code set. Tests should cover three things. A `NotAvailable` exception on abort and on send only logs a warning. Another result such as `Error` takes the non-warning path. An `Error` with Conflict on a part triggers the retry warning, while `Error` with a different status code does not.